When the view appears, master data loads on a background task, and any exception it throws is silently lost. A failed load of the existing diagnosis and progress also leaves the view model marked as loaded. Load failures should reach the normal error reporting, and a failed load should stay retryable.

In ViewAppeared, LoadMasterData is awaited inside a Task.Run lambda, and nobody observes the returned task. Whatever LoadMasterData throws ends up on a faulted task and disappears, which the existing comment admits. The view model already has PostException for reporting errors, so the simplest fix is to wrap the awaited call in a try/catch inside the lambda and forward to PostException. I don't want to await the Task.Run itself, because that would hold up the view. Fire-and-forget is intended, so catching inside the task keeps that behaviour. I also need to update the comment so it describes the new behaviour.

In the later catch block, an exception goes to PostException, but _isExistingDiagnosisAndProgressLoaded probably keeps a true value set earlier in that method. A later call would then skip reloading. If SupBIllExistingDiagnosisAndProgress is still null, I reset the flag to false. If data already arrived before the failure, I leave the flag alone. A test should check two things: a throwing LoadMasterData reaches PostException, and a failure that leaves SupBIllExistingDiagnosisAndProgress null allows the load to run again.